The serial port wrapper class is named EvdaRen. The name says nothing about what the class is, and it fits badly beside the rest of the DynoConfigurator code. Anyone reading the serial handling code has to look up the class to learn that it is a SerialPort subclass with its own Open/Close handling and a closure helper. The class should get a clear, descriptive name that says it is the dyno's serial port. Every use should follow the new name, and behaviour must not change.

Today the serial handler holds an EvdaRen as objSerialPort. It creates one in two places: the field initializer and the lazy re-creation inside the open routine when the field is null. CloseComPort takes an EvdaRen parameter. The thread routine and both write-to-port methods copy the field into a local EvdaRen. The class itself derives from SerialPort. Its Open and Close hide the base methods with new, so the static type of every reference decides which version runs. The name EvdaRen is unclear, and I want a name that says what the class is.

This is a pure rename to DynoSerialPort. I considered adding a type alias or a thin subclass under the new name, but either would leave two names for one thing. Because Open and Close are hidden rather than overridden, every reference must keep the exact derived type. If I typed these locals as SerialPort to avoid naming the class, calls through them would reach the base Open and Close and skip the custom ones. So each declaration becomes DynoSerialPort, not SerialPort.

The class file needs the same change. That covers the declaration, all seven constructors, SafeDisconnect's parameter, the cast and comment in the monitor thread routine in the SerialHandler namespace, and startSerialMonitorThread's parameter. Any remaining references elsewhere in the project, such as designer files or reflection by type name, still need a search. No test asserts behaviour here. A clean build, plus a check that opening, writing to and closing a port still go through the derived methods, is what pins it down.